The floppy image that the Hyper-V VPS code writes for a guest is not a floppy disk. It is only the settings script saved as text under a .vfd name, so a generation 1 machine's floppy drive cannot read it and the guest never gets its settings. It should be a real 1.44 MB disk holding CONFIG.BAT for Windows guests or CONFIG.SH for Linux guests. Separately, server paths built by joining strings often contain doubled separators such as "D:\VMs\web1\\Config.bat". Every file operation on the server should accept those and act on the clean path.

Today WriteVFD sends the agent a "file" object whose "content" is the text of Config.Script(SealedImageTypeId), stored at VFDPath. The agent's file object treats "content" as text, so what lands on the server is a script file with a .vfd extension. AttachVFDToVM then sets the vm's "floppyDisk" to that path. Hyper-V expects a disk image in that slot. A generation 1 guest's floppy drive finds no file system, so the settings script never reaches the guest. That is the main fault.

I want the image to be a standard 3.5" high-density disk: 2880 sectors of 512 bytes with a FAT12 layout, holding the script in its root folder. A Windows guest can then run A:\CONFIG.BAT, and a Linux guest reads CONFIG.SH. I pick the script name from the same test the rest of the class uses, SealedImageTypeId trimmed and compared with GuestConfiguration.LinuxImageType. The script is encoded with Encoding.UTF8.GetBytes, which writes no byte order mark, so a batch interpreter will not choke on a prefix. I build the image on the client in a small FloppyImage helper and send the bytes as "contentBase64". The other option is to keep sending text and let the agent format the disk. That would tie the agent to this one use, while a byte-carrying field keeps its file object generic. The agent probably needs to honour "contentBase64" on put, and I still need to check that it does. I will also update the class remarks so the field is documented next to "content". I also need to check that Encoding resolves in this file, or add the System.Text import.

The second fault is paths. Callers build paths by joining strings. AddUpdateNICToUbuntuVM already trims trailing separators off VMFolder before appending the file name, but other callers pass values like "D:\VMs\web1\\Config.bat" straight through. The agent then uses them as object ids: AttachVFDToVM looks the file up by one string and stores the same string as "floppyDisk", and DeleteFile removes by it. An unnormalised path can miss the lookup or hand Hyper-V a path it will not read. I would rather normalise in one private helper, ServerPath, than fix each call site, because the values come from callers and configuration I don't control. Path.GetFullPath is not an option, since it would resolve against the client machine rather than the server.

ServerPath trims the text and collapses every run of two or more "\" or "/" characters into a single "\". If the path started with "\\", it puts one "\" back in front so a share stays a share. A lone "/" is left as it is, so forward-slash paths are not rewritten wholesale. A null becomes an empty string. That keeps the existing networkFile.Length = 0 checks working, since NetworkFilePath previously went through If(…, String.Empty).Trim() anyway. The normalised value is also what the functions return after "True|", so callers see the path that was actually written.

ServerPath is applied in AttachVFDToVM (both the existence check and the "floppyDisk" value, plus the error message), DeleteFile, the netplan file path, the network and batch files in the guest-copy function, and WriteVFD. In the guest-copy function the batch file's guest name now comes from the normalised path through FileName, which gives the same last segment either way.

Tests should pin ServerPath on "D:\VMs\web1\\Config.bat", on a mixed "\/" run, on a "\\server\share\\x" path keeping its leading "\\", and on null. For the image, a test should check that it is exactly 2880 × 512 bytes and that the root folder holds the CONFIG volume label and CONFIG.BAT, or CONFIG.SH for the Linux type, with the right size and first cluster. The data area should contain the script bytes, both FAT copies should agree, and a payload too large for the disk should throw.